In the finder's signal-detail code, the candidate element cast to ISignal is stored in a local named `temp`. That name hides what the value is. The branches for MZC and non-MZC then read its Provider as a function or a module, which is hard to follow. Rename the local to say what it holds, and keep behaviour exactly the same.

The code casts `candidateElement` to ISignal with `as` and keeps the result in `temp`. Two branches then use it. In the MZC branch the code checks that it is non-null and that its Provider is an IFunction, then turns the provider into a predefined FnDpo001. In the non-MZC branch it checks for an IModule provider and passes LLP modules to CarParkLlpManager. Since there is also a `signal` and a `bufferSignal` nearby, the name `temp` makes it easy to confuse which signal's provider is being checked.

I am renaming the local to `candidateSignal` so it matches `candidateElement`, which it comes from. The null checks, the `is`/`as` pairs and the order of branches all stay as they are. I am not folding these into pattern matching, because that would go beyond a pure rename. Every use of `temp` in this method needs updating, and I still need to check whether the name appears further down. No behaviour changes, so existing tests of the MZC and LLP paths should pass unchanged.